Each time the arcade results menu opens, the unlockables lists grow because the previous contents are never cleared. Rewards from earlier opens also linger, so items and reward entries get duplicated. Reopening the menu should show only the current run's unlockables and rewards.

In the menu-open path, after the medal sprite is set, the code calls SetupAllUnlockablesList and SetupArcadeRewards. Those calls append to allUnlockablesList, justUnlockedUnlockablesList and arcadeRewardsList. Nothing resets these lists first, as the existing comment admits, so a second open stacks a full new set on top of the old one. The ArcadeReward entries are probably instantiated GameObjects, and the earlier ones are left in the scene, so they would show up as duplicate reward rows.

I'll reset state right before the rebuild. Both unlockable lists get Clear(). For arcadeRewardsList, clearing the list alone would orphan the objects, so I first call Destroy on each reward's gameObject. A null check guards entries that were already destroyed elsewhere. Destroy is deferred to the end of the frame, so the old objects may still exist briefly during this open, but they are out of the list. I still need to check whether anything else holds references to these rewards. A test should open the menu twice and assert the list counts match a single open, with no leftover reward objects.